The error-reporting taxonomy has drifted. Callers tag the same kind of failure with a mix of overlapping categories (Streamer, Exception, InternalError), severities that double as categories (Warning, Normal, Error) and actions that really mean "just log it". The result is that filtering, counting and routing errors by type or severity is unreliable. We want every call site, including the streamer's dispose, deposit-address, password, account and trade-command handlers, to report against one consistent, smaller set of types, severities and actions. The logging behaviour of these handlers should stay the same.

In the streamer class, every caught exception goes to MTError.AddError. The handlers are the dispose path, CryptoGetDepositAddress, UpdateValidatedPasswords, GetAccounts and DoTradeCommands. Each passes ErrorTypes.Streamer and either Severities.Warning or Severities.Low, always with Actions.Log. The sibling files show the same problem across the project. Exception and InternalError are used as types. Warning, Normal and Error are used as severities. Reset, ExceptionOccured, LogSoftwareError and Warning are used as actions. The classification is being collapsed to a generic ErrorTypes.Error, with ErrorTypes.Warning kept for the arbitrage notices, a graded Low/Medium/High/Critical severity scale, and Log or ShowToUser as the action. I need this file to follow suit so nothing here still refers to the old members.

The mapping I apply is mechanical and matches what the other files use. Streamer becomes Error. Warning becomes Medium. Low stays Low, because it already sits on the new scale. The action is already Log everywhere in this class, so routing does not change here. I considered a dedicated streamer category to preserve the source distinction. The StreamerID or the descriptive tag string, such as "GetAccounts {StreamerID}" or "DoTradeCommands {StreamerID}", already identifies where the error came from. A separate type would just reintroduce the fragmentation we are trying to remove. I also keep Low rather than bumping everything to Medium. Failures to fetch a deposit address or validate passwords were graded lower than account or trade-command failures, and I want to keep that ordering.

The control flow around each call must not move. CryptoGetDepositAddress still returns null after logging. GetAccounts still falls back to the cached _accounts or an empty list. DoTradeCommands still notifies MTTradeManager with a failed TradeCmdNotifyEventArgs carrying ex.Message. Dispose still ends with Status set to Killed even when Dispose throws. One difference lives in the main loop elsewhere: its general exception handlers previously carried Actions.Reset and now carry Log. Whether anything downstream acted on Reset probably needs a look. Any remaining references to the old enum members in files I am not touching also need a search, so the build does not keep them alive by accident.

For tests, I want to pin down that each of these handlers records an error with type Error and the expected severity: Medium for dispose, GetAccounts and DoTradeCommands, and Low for the deposit-address and password paths. The tag strings must still include the StreamerID. Each test should also assert the unchanged fallbacks: the null return, the cached account list, the failed command notification, and the Killed status after a throwing Dispose.